The text-to-speech code stores the speech rate in a local variable named `pitch`. It needs a comment to explain that the value actually controls speed, not pitch. Anyone reading the code can easily think the voice pitch is being lowered. The variable should be named for what it does, and speech behaviour should stay exactly as it is now. This is a readability cleanup only.

The speak routine declares `float pitch = 0.9f` and passes it to `SetSpeechRate` in two places. One is the fast path, which builds `supportedMap`. The other is the path that also sets the locale, builds a `map` and then speaks. The only thing stopping a reader from getting it wrong is a comment that says, in effect, "this isn't really pitch". That comment is a symptom of the bad name. If I rename the variable to `speechRate`, I can drop the apology and keep only a short note that a value below 1 slows speech slightly. I prefer renaming to switching the call to `SetPitch`, because that would change how the voice sounds, and the wanted outcome is identical behaviour.

Both `SetSpeechRate` calls have to use the new name. If I miss either one, the code won't compile, so the compiler guards against a half-done rename. The value stays 0.9f. `Speak` keeps being called with `QueueMode.Flush`, and the locale handling is not touched. There is no logic to test here. A build plus a quick listen to confirm the rate is unchanged is enough. Any automated check would only confirm that `SetSpeechRate` still receives 0.9f on both paths.